In the map-selection switch in PhotonNetworkManager, the random map index for each game mode sits in a local with a meaningless numbered name: num, num3, num4, num5. The gap in the numbering suggests variables that no longer exist. This makes the scene-loading logic harder to read and review. I want clear, consistent names for these locals with no change in behaviour, in line with the naming cleanup going on across the other gameplay scripts.

Right now each case of the game-mode switch picks a map the same way. TEAM_2V2 uses room2v2, TEAM_5V5 uses room5v5, FREE_FOR_ALL uses roomFFA and BATTLE_ROYALE uses roomBattleRoyale. Each case draws UnityEngine.Random.Range(0, array.Length) into a local and passes that array element to LoadScene through StartCoroutine. The locals are named num, num3, num4 and num5, and nothing about them tells a reader what they hold. The existing comment already explains that the upper bound is exclusive and that an empty map list gives index 0 and throws. A better name makes that comment easier to connect to the code.

I'll give all four the same name, mapIndex. Each case already has its own braces, so one name per block scope doesn't collide with the others. I considered pulling the repeated draw into a shared helper that takes the array. I'm leaving that out for now because this pass is only about names, and a helper would make a pure rename harder to review. The range bounds and the empty-array edge case stay exactly as they are, so the throw on an empty list still happens. No other code needs to change, because these are locals. A test would only need to confirm that each mode still loads a scene from its own array, which probably means behaviour checks stay the same and a compile check is enough.